The end-to-end state machine test drives a piece through mill setup, cooling and the final report. It checks the report, archive and adaptation rows, but it never checks that the cooling parameter row's valve delays actually change after the piece. An adaptation could silently stop writing back to the parameter table and the test would still pass. The test also leaves the database dirty for later runs. The test should confirm the parameter's delays are adapted, and it should restore the original parameter row afterwards.

Today the test sets StateMachine.TestDatabase, runs MillSetupRecieve and StartCoolingRecieve, then asserts on the sent setups. It then opens an AppDbContext only at the verification stage. There it counts CoolingReports and ValrolorCoolingArchives and looks up the ValrolorCoolingAdaptations row. In the finally block it deletes the per-piece rows from the four tables. Nothing looks at ValrolorCoolingParameters. Yet the adaptation is supposed to rewrite the valve delays that the mill setup reads from that row, probably the one seeded by schema.sql.

I move the context creation to the start of the test and snapshot the first parameter row with AsNoTracking before the mill setup. After the piece finishes, I reload that row by Id, also untracked so no stale cached entity is returned. I then assert that the delays differ. To compare them I add a small helper that flattens parameter.GetArrays(), meaning the top/bottom on and off delays, into one float array. Assert.NotEqual compares arrays element-wise, so any change in any delay counts. Comparing the whole entity would be noisier and could trip on unrelated columns.

For cleanup, in the finally block I call db.Update on the detached snapshot and save it. This writes every column back to its pre-test values, so repeated runs keep starting from the same seed row. Because the snapshot was loaded untracked and the reload was also untracked, attaching it with Update does not conflict with a tracked instance. The per-piece deletes stay as they are.